The AI CAD library view model has fallen out of step with the library service and the menu item type it uses. The service's read, thumbnail, restore, open-task, resolve, edit, cloud-delete and storage calls now expect a cancellation token, and the menu item's destructive flag has a new parameter name. The view model has to call these APIs again without changing what the library does: the same reads, the same stale-account guards, and the same destructive, enabled state on the remove and cloud-delete entries.

Right now the library view model calls the service without a token, for example `ReadAsync(reset, search, IsHidden, _initialized)`, `ThumbnailAsync(row.Entry)`, `RestoreFileAsync(project, file, AcceptedFile)`, `OpenTaskAsync(remote)`, `ResolveAsync(entry)`, `EditAsync(entry, title, hidden)`, `DeleteCloudAsync(relation)` and `StorageAsync()`. The service methods probably now take the token as a required trailing parameter, so these calls no longer bind. The two menu entries for "remove from library" and "delete from cloud" also pass `IsDestructive: true`, and the menu item record appears to call that parameter `IsDanger` now.

The view model has no cancellation source of its own. Nothing it holds would cancel a read or a restore. Stale results are handled a different way: the owner is captured before the await and compared with `_service.AccountScope` afterwards, and the method returns early if the account changed. That already covers the one case where the result of an in-flight call must be thrown away. So I pass `CancellationToken.None` explicitly at each call site. I could add a per-view `CancellationTokenSource` and cancel it on account change or when the panel closes. That would mean deciding how cancellation exceptions interact with the existing catch blocks and `_busy` flags, and it would change behaviour. What's needed is for the code to compile again with the same semantics, so that redesign can wait. Passing `None` also states openly that these calls cannot be cancelled, rather than leaning on an implicit default.

In the restore path I rename the local `local` to `restored`. It holds the result of `RestoreFileAsync`, and `local` next to `OpenLocalProjectAsync(local.ProjectId)` reads ambiguously. The flow stays as it is: restore, check the owner, open `restored.ProjectId` in the editor, close the library. `IAiCadEditorTarget.OpenLocalProjectAsync` and `UndoApplyAsync` now give their token a default value, so the existing editor call without a token still binds. I leave it as it is.

For the menu I only swap the parameter name. The enabled conditions stay the same. Remove is enabled when `relation?.Active != true && !readFailed`. Delete-from-cloud is always enabled when the resolved relation has a `ProjectId`. The "unavailable" state from `ResolveAsync` still shows the saved-unavailable notice, not a read failure. None of that logic should move.

Edge cases are the ones already in place. A blank or whitespace search is still sent as null. The owner checks after `ReadAsync`, `RestoreFileAsync` and `OpenTaskAsync` still stop a late result from changing state. The storage dialog still opens before the await and fills its lines once `StorageAsync` returns. `_busy` gating around edit and cloud delete still works the same way. Passing `None` leaves all of these as they are.

Anything else that implements or fakes the library service, such as test doubles, probably needs its signatures updated to the token-taking forms. Other places that build menu items with the old flag name will need the rename too; I'll search for them. Tests should check several things. Each service call is reached and receives a token. Restore opens the restored project id and closes the library. An account switch during a read or restore leaves the list and status untouched. The remove and cloud-delete items come out flagged as dangerous with the same enabled rules as before, including remove being disabled when the relation is active or the resolve call failed.